The video vector scope does not show its data properly. The I/Q trace is not scaled to the scope's circle, so a point's amplitude does not line up with the graticule. The burst target has no position, size or colour of its own. The trace should be scaled so the circle stands for the full video amplitude. The gain and rotation from the settings panel should still scale and turn it. The target box should mark the colour burst at 180 degrees and amplitude 20, in the theme's marker colour.

Today the BLL builds mTraceConverter from only the VectorRotate and VectorGain of VIDSettings. The converter is never told which trace amplitude the scope's circle represents. It is also never told which polar system it draws into, and it has no limit on how far the rotation may turn. The target is given mScope as its PolarSystem and shares the same converter, but it gets no TargetCoordinates, TargetBoxSize or colour. So the trace's pixel radius has no defined relation to the circle, and the target box has nothing to mark.

I want the scaling to live in the converter, not in the trace control. The target already takes mTraceConverter, so a source radius set there should carry gain, rotation and scale to both the trace and the target. I'll add a public constant for the amplitude the circle stands for, 142.86 / 2, and set it as SourceRadius. VIDSettings probably drops points beyond twice that amplitude, so the trace can reach out to twice the circle's radius but no further. I'll set MaximumRotationOffset to 180 degrees because the rotation setting can turn the trace up to half a turn either way. mScope only exists once the controls are laid out, so the converter gets its PolarSystem there, right after the scope is created. The target gets the burst place, a box of 10 degrees by 4 of amplitude, and RalroroColors.MarkerColor so it follows the theme.

A test should load a VID result and read the private fields. It should check that the trace holds the expected amplitudes and that the target sits at 180 degrees. It should then set Gain and Rotation through the settings BLL and confirm the converter's Amplification and RotationOffset follow. Finally, it should check that GetConvertedAmplitude returns amplitude × gain × radius / FullAmplitude.